The RabbitMQ pump's members have names that don't say what they are. The public stop handle is called `Stop1`. The private run method is `Run2`, the event handler local is `eventHandler2`, and the constructor parameters are `qos` and `k`. `qos` is not even a QoS setting; it is the consumer. Anyone reading or calling the pump has to trace the code to learn what each one means. I want the public stop handle exposed as `StopSignal`, and the internal names made descriptive, with no change in behaviour. Every pump variant should use the same public name so callers stay consistent.

In this pump, `Run` builds the instance and stores `Run2` as its `Completion`. `Run2` sets up a `BufferBlock` and a processing block. It subscribes a handler to `MessageQueue.ReceivedAsync` that copies the delivery's body, sends it to the buffer, and acks if the send succeeds. It then waits on `Stop1.Task` inside a `Task.Run`. `Stop()` cancels that task, so the await throws. The catch swallows it, and the code then unsubscribes the handler and completes the buffer. The logic is fine. The problem is naming. `Stop1` and `Run2` look like leftovers from a numbering scheme. `eventHandler2` says nothing about its role. `qos` and `k` in the private constructor are misleading, since they are assigned straight to `MessageQueue` and `MaxDegreeOfParallelism`.

I'm choosing `StopSignal` for the public `TaskCompletionSource<bool>` because what it holds is a one-shot signal, not an action. A name like `StopRequested` would read like a bool. The `Stop()` method already owns the verb. `Run2` becomes `RunAsync`, which fits the usual convention for a task-returning method and avoids clashing with the static `Run`. The handler becomes `subscription`, because its only job is to be attached and later detached from `ReceivedAsync`. The constructor parameters take the names of the properties they set. I'm not touching the cancel-versus-result semantics here. This pump's `Stop()` calls `TrySetCanceled`, while other pump variants call `TrySetResult` and check `Task.Result`. Reconciling that is a separate behavioural question and shouldn't ride along with a rename.

`Run2`, the local and the constructor are private, so renaming them is contained to this class. `Stop1`, however, is public. Other pump implementations that also declare `RabbitMQPump<T>` expose `Stop1 => stop`. They read it in their handler and processing lambdas and poll `Stop1.Task.Status` in a wait loop. All of those need the same rename so the public surface matches across variants. Any external caller that touches `Stop1` will stop compiling, which is the point of the breaking change. I still need to search the solution for remaining references, including reflection or string-based uses, though I don't expect any.

A test should pin behaviour rather than names. After `Stop()`, the `StopSignal` task ends up cancelled. `Completion` finishes once the processing block drains. The handler is detached from `ReceivedAsync`, so a later delivery is neither buffered nor acked. Beyond that, the main check is that the whole solution builds with no leftover `Stop1` references.